Under Mono the app cannot open its SQLite database through Entity Framework. EF cannot work out a provider factory for an SQLiteConnection there. EF should also use the database that ships with the app as it is, without trying to create or check it. This is needed so the app, and a new test suite, can run on Mono.

The DbConfiguration in GarleRel.DAL registers the SQLite provider factories and the provider services, but it leaves EF's default provider-factory resolution in place. On Mono, an SQLiteConnection does not name a factory of its own, so EF's lookup from a live connection fails. The fix is to register an IDbProviderFactoryResolver. It returns SQLiteFactory.Instance when the connection is an SQLiteConnection and hands every other connection to DbProviderFactories.GetFactory. Registering more invariant names would not help, because EF is resolving from a connection object here, not from a name.

EF's default initializer would also try to create or check the database, and the database already ships ready-made. Setting the initializer for GarleRelContext to null stops that. The tests copy a fresh database for each test and then read and write folders and settings through EF, probably on Mono. They should show that a second call to CreateDbIfNotExist keeps the stored rows, and that the dashboard lists folders that were saved through the DAL.